Picking a contact on the main page misbehaves in several ways. If the chosen contact has no phone number or no e-mail address, the lookup fails. If several contacts match, their numbers or addresses are glued together into one multi-line value. The text box ends up holding the "To" label along with the number, and that label counts toward the number's length check. Short contact names, such as two- or three-character Chinese names, never appear on the business card. Playing a sound also leaves its stream open. Each lookup should give one clean number or address, and any non-empty name should appear on the card.

In the two contact-search callbacks I loop over every result in e.Results and call First() on each contact's EmailAddresses or PhoneNumbers. A contact with an empty collection makes First() throw. When there are several matches, the StringBuilder collects one line per contact, and trimming the last two characters only removes the final line break, so Empfänger_Nummer and Empfänger_eMailAdresse can still hold several values. I want to skip contacts that have nothing to offer and stop after the first usable one. Filtering with a Where on Any() and breaking after the first append does that. It is a small change that keeps the existing builder and Remove logic, so I don't have to restructure these handlers. One edge case stays: if no contact has an entry, the builder is empty and Remove with a negative start still throws inside the try. I should check what that catch does.

There is also a problem with the txt_An prefix. When I build the display I write the prefixed temp into textBox1, and in the text-box handler I measure textBox1.Text including the prefix. So the "Length > 3" check can pass on the prefix alone, and the prefix leaks into the number. I will put the bare Empfänger_Nummer into textBox1 and strip txt_An before the length check. The handler still adds the prefix back for display when it is missing.

ShowCard only builds Card_Text when Contact_Name.Length > 3. That hides short names, so I am relaxing the check to any non-empty name. In the sound routine, SoundEffect.FromStream reads the stream, so I can dispose the stream right after creating the effect. Tests should cover a contact with no number or e-mail, several matching contacts, a two-character name on the card, and a text box whose content is only the prefix.